On the restitution screen, a position row can exist without any security code info. Entering a return quantity on such a row must not fail. The value should be accepted and stay sensible, no larger than what was typed and not negative.

The existing tests build a `RestitutionModel` with full code info and check that `PutImpawnQty` and `ConversionStandardStock` come out right. Nothing covers a row built with null code info. That case matters because the quantity setter probably rounds to a trading step taken from the code info, and `MinStep` is probably derived from it too. If either reads the code info without a null guard, a user typing into such a row would hit an exception. I still need to read the setter and the `MinStep` getter to confirm how they behave when there is no code info. This change adds only the test.

The test should use a position that has an account number and an `Exep_Put_Impawn` of 5000. Setting 300 on that row must not throw. `MinStep` should read as 0, meaning "no step known" rather than a failure. The stored quantity should land between 0 and 300, so there is a bound either way. I avoid asserting exactly 300 because whether the setter clamps or rounds without a step is a separate rule, and this test should not fix it.